The floor-area and volume threshold logic in this data manager checks an element's kind against values from the BrxBuildingBookElementByKind enum. The kind codes it reasons about, namely the shaft exemption and the unknown default, really belong with the quantity-type enumeration in Jalranix.BrxEnums, next to kVolume and kVolumeFilter. Keeping them in a separate enum leaves the "shaft skips the ignore-by-size test" rule tied to a different vocabulary than the rest of the quantity code. We want these comparisons expressed in terms of the quantity-type enum, with behaviour otherwise unchanged.

Today this manager starts nKind at (int)BrxBuildingBookElementByKind.eUnknown. In each of the handled branches it then runs the same guard: if bIncAll is true and nKind is not (int)BrxBuildingBookElementByKind.eShaft, it reads a threshold from options.QuantityData. For the area cases that threshold is kBbiDeuOptionsFloorIgnoreByAreaMaxValue. For usable area and the volume cases it is kBbiDeuOptionsFloorIgnoreByVolumeMaxValue. The comment says shafts, and options with inclusion switched off, keep isVOB true and skip the threshold test. So the shaft value is the only kind this code actually distinguishes, and the unknown value is just the starting default.

The need is one of vocabulary. The quantity-type enumeration in Jalranix.BrxEnums already lists kAdditionalQuantity, eUserDefined, kVolume and kVolumeFilter. I am extending it with kShaft and kUnknown at the end, so these comparisons can be written against QuantityType instead of a separate element-by-kind enum. Appending them after kVolumeFilter keeps every existing member's value where it was. That matters if any of those are persisted or compared as integers.

The edit here is mechanical. The default and all seven guards switch from BrxBuildingBookElementByKind to QuantityType.kUnknown and QuantityType.kShaft. I leave the thresholds, the field IDs and the isVOB handling alone. One alternative is to leave the old enum in place and map between the two, but that would keep two names for the same idea alive in this method.

The real risk is numeric. nKind is an int, and it is probably filled by a getFieldValue call before each guard. Whatever writes that field decides which integer means "shaft". If the producer still stores BrxBuildingBookElementByKind.eShaft, and that value differs from the new QuantityType.kShaft ordinal, shafts stop being exempt. They would then be silently dropped or kept by the size threshold. I still need to look at where the kind field is written and make sure it uses QuantityType too, or that the ordinals match. I also need to check whether the old enum's default meaning of unknown lines up with QuantityType.kUnknown in any code that reads nKind back.

Beyond this file, every other user of BrxBuildingBookElementByKind.eShaft and eUnknown needs checking. Probably the code that sets the element kind, and any switch over the kinds, should move to the new members at the same time. Otherwise the comparison here compares values from two different enums. Whether the old enum can be retired afterwards is something to decide once those callers are found.

A test should pin the shaft exemption down. A shaft element with bIncAll true and an area or volume below the configured maximum must keep isVOB true. A non-shaft element under the same conditions must go through the threshold test. That check needs to cover at least one area branch, one volume branch and the usable-area branch, since each repeats the guard. A case with an element whose kind was never set, so it stays at the unknown default, confirms that it is still treated as a normal, non-shaft element.